At the enemy gate in area 2, the gate's second guard is a LittleSkeleton placed by hand, though that kind should only hatch from its incubator. The slime there can also wander off its post. The gate should be held by a skeleton lancer, with the slime kept in place.

Right now the gate spawns a Slime at GateSlimeX with ID 251 and a LittleSkeleton at GateSkeletonX. Its ID of 252 is poked in afterwards with Set, since LittleSkeleton takes no ID. Area 1 is losing its lone LittleSkeleton to a SkeletonLancer in the same way, so the gate should match. SkeletonLancer takes its ID directly, which does away with the Set call. The slime also has no territory of its own, so it can probably crawl away from the gate. Areas already pen slimes between low walls using Pen, and Pen now takes an explicit centre x. I'll call Pen("GateSlime", GateSlimeX, 2) before spawning the slime, so the walls are two units out on each side.

EnemyBlock keeps the same order, slime first and skeleton second, so gate.Enemys[1] now holds a SkeletonLancer. The gate test must fetch that component instead of LittleSkeleton. It should also assert that the slime stays within GateSlimeX ± 2, and then check that killing both enemies opens gate 23.